When a person's visibility groups are rebuilt, each group is set up without knowing how many rows it holds, so it cannot prepare for its contents until they arrive. Groups should know their row count from the start. Unqualified `Transform` must also keep compiling here.

Right now the rebuild loop sets each group's layer recursively and then calls `visibilityGroup.Init(person.id, grp.groupIndex, inheritedLayer, 0)`. It applies the header text and packed flags after that. The group data already carries `grp.rows`, but `Init` never sees how many there are. I could have the group count rows as they are added later. Passing `grp.rows.Count` into `Init` is simpler, because then the group knows its size before anything depends on it. `Init` gets a fifth parameter, so every other caller of it probably needs updating too. I still need to check those callers. A group with zero rows should also be handled cleanly.

The second need is the name `Transform`. This file imports both `Port` and `UnityEngine`. Elsewhere in this work `Prop` has to be written as `Port.Prop` to avoid a clash, so a `Transform` from another namespace probably makes the bare name ambiguous as well. A `using Transform = UnityEngine.Transform;` alias settles it once per file and leaves every use unchanged. Tests should confirm the code compiles and that a group is initialised with its actual row count.